The stacking-method radio buttons in the snapshot options window only pick up the current method once, when the window first loads. If the method is set after that, for example by the caller before the window is shown again, the buttons still show the old choice. The selected button should always match the method in effect, whenever and however it is set.

Right now `Stacking` is a plain auto-property. The only place that turns it into a checked radio button is the `WindowLoaded` handler, which switches on `Stacking` and checks `medRb`, `avgRb` or `wavgRb`. Loaded fires once, so any later assignment changes the value while the UI stays stale. The handler could be moved to run on every show, but a caller can also set the property while the window is already visible. The sound fix is for the property itself to update the buttons in its setter, using a backing field, and to drop `WindowLoaded`. The Loaded hookup in the window's XAML probably names that handler, so it has to go too or the build breaks.

Because the setter now touches the controls, order matters. The constructor currently assigns `Median` before `InitializeComponent`, when the radio buttons would still be null. That assignment has to move after `InitializeComponent`. I also need to check the radio buttons' Checked handlers. If they write `Stacking` back, the setter only re-checks a button that is already checked, which should not loop, but I want to confirm that. A test should construct the window, assign each method in turn, and check that exactly the matching button is checked, including after the window has loaded.